Every delegate marshaler in the gemini_uwp_bridge ABI projection builds a new Guid each time it marshals a delegate or wraps a native delegate pointer. It does this by calling a global DelegateIids helper and parsing the result in CreateMarshaler, CreateMarshaler2 and CreateRcw. That is repeated work on a path hit for every event subscription and callback. It also scatters the IID lookups across a global helper, away from the namespace's other projection metadata. The marshalers should instead use each delegate's IID from one shared place in the ABI.gemini_uwp_bridge namespace, and the behaviour should stay the same.

Today MotionTransformTypeChangeHandler's ABI helper gets its IID by calling global::DelegateIids.IID_MotionTransformTypeChangeHandler() and wrapping the result in new Guid(...). It does this at three call sites. CreateMarshaler passes the IID to MarshalDelegate.CreateMarshaler, but only when the delegate is not null. CreateMarshaler2 passes it to MarshalDelegate.CreateMarshaler2. CreateRcw passes it to ComWrappersSupport.GetObjectReferenceForInterface<IDelegateVftbl> before wrapping the reference in a NativeDelegateWrapper. Each call reparses the IID into a fresh Guid, and these paths run for every marshaling round trip.

The sibling delegates follow the same pattern: NglWorkflowHandler, NextAnchorPointEvent, MovedShapeEventHandler, NetworkStateUpdateHandler and probably more. I'll switch all three call sites to read global::ABI.gemini_uwp_bridge.InterfaceIIDs.MotionTransformTypeChangeHandler, and apply the same change to every other delegate helper in the namespace. I could cache a static readonly Guid field in each helper class instead. But one InterfaceIIDs holder per namespace keeps the IIDs together, lets interfaces and delegates share one lookup, and matches how the other files are being moved. InterfaceIIDs has to exist with one entry per delegate, and those values must equal what DelegateIids returns now, or marshaling will query the wrong interface. That needs checking against the IID definitions. After every caller is moved, DelegateIids may become unused, and that also needs a look before anything is deleted.

The rest of the helper stays as it is. The null check in CreateMarshaler, the final true argument to both marshaler calls, GetAbi, FromAbi, FromManaged and DisposeMarshaler are all untouched. The static AbiToProjectionVftablePtr is also unaffected. The only difference is where the Guid comes from, so behaviour should be identical if the values match.

A test should pin down the IID values. For each delegate, it should assert that the InterfaceIIDs entry equals the old DelegateIids-derived Guid. It should also check that a managed MotionTransformTypeChangeHandler survives FromManaged followed by CreateRcw and still invokes. Finally, it should check that CreateMarshaler still returns null for a null delegate.